The multimedia playback window is unreliable. Its buttons for playing, pausing, resuming, stopping and exiting probably have no behaviour behind them. The check that closes the window after the last repeat can also throw when the media clock has not yet reported an iteration or progress. Users need working controls, and the window should close cleanly only when playback has really finished.

The close check reads CurrentIteration.Value and CurrentProgress.Value from myMediaElement.Clock. Both are nullable. When the clock is stopped or has not started, they are probably null, and calling .Value then throws instead of simply not closing. Comparing the nullables directly against Repeat.Count and 1 gives false when a value is null. The window then stays open, and it still closes once the final iteration completes and the clock is no longer Active. After a Stop the clock is no longer Active, so this matters in that case too.

The controls should drive mediaStoryboard, not call Play or Pause on myMediaElement. The element is driven by a clock, and direct media calls probably fail in clock mode. Begin must be called with isControllable set to true on the same containing object. Otherwise the later Pause, Resume and Stop calls on myMediaElement have no effect. Resume or Pause before any Begin should simply do nothing. Exit just closes the window. I still need to check that the markup wires each button to these handlers and that mediaStoryboard targets the element. Since this is WPF UI, a manual check of the buttons and of the close after the last repeat is probably more useful than a unit test.